The test for the loss chance of new and inactive customers does not exercise what the program actually does. It rebuilds the per-customer calculation itself: it filters sales and items by hand, computes the inactivity days from a fixed six months, and passes its own literal parameters. So it checks a hand-assembled call, not how the app reads the user's activity preferences and works out chances for a set of customers. The test should go through the same path the program uses, with those preferences set explicitly, and still check the same three outcomes.

Right now ChanceDePerdaDeClienteNovoEInativo builds a local Chance helper. It collects one customer's sales from db.TodasVendas and the matching items from db.TodasVendasProduto. It derives dias from Fim.AddMonths(-6) and calls GetChancePerda with db.PeriodoPermitido, Configuracoes, that day count, the literals 60 and 1, and Fim.AddYears(-1). Every one of those inputs is chosen by the test, not by the program. If the program's way of reading the inactivity thresholds drifts, this test still passes.

My plan is to have the test call GetClientesChancePerda with the ids 1, 2, 3 and 6 and the loaded db, then index the result by customer id. The chance now reads preferences through the container, so the test has to do what startup does: load preferences with Preferencias.LoadPreferencias(), set Atividade_MesesInativo to 6 and Atividade_MesesQuaseInativo to 3, and register that instance as IPreferencias via AppContainer.Build. Otherwise Resolve throws because the container has not been built yet. I'd rather set the values explicitly than trust whatever defaults exist, so the six-month boundary stays the one the old test used. Loading preferences could touch the real user config, so I point XDG_CONFIG_HOME at a fresh temp folder first. I still need to check that LoadPreferencias honours that variable on every platform.

AppContainer is static. Other tests that build it, or run in parallel, could overwrite the registration, and that still needs a look. The assertions stay the same: customer 2 has a null Percentual, customer 3 has the ClienteNovo reason, and customer 6 scores higher than customer 1.